On a rifle without burst fire (rafal off), moving the fire selector to its second position does not release the safety: it puts it straight back to position 1 with the safety on, so the gun can never fire single shots. Separately, the bolt-return sound sometimes plays twice. Both should behave normally.

In the selector switch, case 2 with rafal false plays "semi_auto" but then sets kocnicaOn back to true and forces swtichKocnica to 1. That matches the old comment, which says the selector only alternates between 1 and 2 with the safety on, so semi-auto is unreachable. I want position 2 to mean "safety off, single shots": keep the animation and clear the rafal flags, set kocnicaOn to false, and stop resetting swtichKocnica. The following tap then has to bring the safety back on. Whether it does depends on how swtichKocnica advances from 2 without rafal, and that still needs a look. I am updating the comment to match.

In the bolt-release routine, the branch that hides the metakCev sprite already calls PlayOneShot(repBack), and then an unconditional call follows. So that branch plays the sound twice. Moving the second call into an else makes each path play it once. A test should confirm that with rafal off, one tap of kocnica clears kocnicaOn and a second tap sets it again.